The database access code no longer lives in an `EraDB` namespace. It is now an `EraDB` type that exposes a `GameDatabase` instance. The reward manager has to compile and reach the database through the new type without rewriting every call. Incrementing the challenge counter by one should also need no argument.

Right now the reward manager has a `using EraDB;` directive and calls `GameDatabase` as if it were a type inside that namespace. That import no longer resolves to a namespace, so those calls break. Other classes handle this in two ways. Some call `EraDB.GameDatabase` directly. Others keep a private static `GameDatabase` property that forwards to `EraDB.GameDatabase`. This file probably calls `GameDatabase` in many places, so I'll take the property approach. Every existing call site then keeps compiling, and the edit stays confined to the top of the class.

I also want `AddCurrentCounter` to default `amount` to 1. Probably most callers just bump the counter once. Existing callers that pass an explicit amount behave exactly as before. One thing to check is whether any call in this file used `GameDatabase` members that now live directly on `EraDB`, such as `friends`, `inBattle` or `isFriend`. Those would need to move to `EraDB` itself rather than go through the instance. A test should confirm that calling `AddCurrentCounter()` with no argument adds exactly one while `_isInit` is true.